In the loop that reads each position's limits and maximum speed from configuration, the temporaries have numbered names like valueParByName, valueParByName2 and valueParByName3. These say nothing about what each value is, which makes the block hard to read and easy to mix up. Please give them descriptive names without changing behaviour.

For each index i, the loop builds a parameter name: "LIMITE_P_P" + i, then "LIMITE_N_P" + i, then "VMAX_P" + i. It fetches each one through MyMaster.GetLoadConfig.GetValueParByName inside its own try/catch. The result goes into a local int and is then assigned to MyPosiz[i].LimiteP, LimiteN or Vmax. The only trouble is the locals' names. The numeric suffixes give no link to the property being filled, so a reader has to trace each assignment to see which value is which.

I'll rename the locals to limiteP, limiteN and vmax to match the properties they feed. Each one lives only inside its own try block, so nothing else refers to them and nothing else needs updating. I could inline the call straight into the property assignment. Keeping a named local is the smaller change, though, and it keeps the fetch separate from the assignment inside the try. The parameter strings, the catch blocks and the order of the calls stay the same. There is no behaviour to test beyond the code still compiling and the same values landing in each MyPosiz entry.